The bullet-confirmation handling in BYMaster reads the server's bullet message into locals named `xxx` and `cid`. These names say nothing about what the values are, so the code that matches a locally spawned bullet to its server ID is hard to read and easy to get wrong. Please give them clear, descriptive names in both places that process this message. Behaviour must not change.

Two places unpack the same message body: the direct handler and the loop that drains `bulletCache`. Each reads index 0 into `xxx`, index 1 into `uid` and index 2 into `cid`. It then walks `bulletList` for the `Server_Bullet` whose `ClientID` equals `cid`, sets its `ID` to `xxx`, and breaks. That shows index 0 is the server-assigned bullet ID and index 2 is the client-side ID. The names hide this. It doesn't help that the nearby comment lists "xxx,yyy" for different fields (positions, probably), so `xxx` could be misread as a coordinate. I'll rename them to `bulletId` and `clientId`, which read naturally next to `bullet.ID` and `bullet.ClientID`.

This is a local rename only. The indices, the casts, the loop and the early break all stay exactly as they are. `uid`, `crystalType` and `crystalValue` are already clear, so I'll leave them alone. I need to check that neither method already has a `bulletId` or `clientId` local, or a field with one of those names that the new locals would shadow. I also need to check that the old names aren't used further down either method, so every use gets renamed. Since nothing else changes, a compile plus a quick in-game check that fired bullets still get their server IDs assigned is enough.